In the single-production control board, the bars for work steps sit two pixels higher in their band than intended. They should start 9 pixels below the band top so they line up with the rest of the row layout and stop crowding the band's upper edge.

SetInitialDrawLevel sets the bar's top edge as 8 + locationY - 1. That puts every step 7 pixels below the band top before ZeilenzahlFestlegen shifts it to its own row. The wanted offset is 9 pixels, so the constant expression has to become 8 + locationY + 1. The comment above it must also say 9 instead of 7, or it will describe the wrong offset. Left, right and bottom are worked out just as before. The bottom is still the top plus 16, or 32 in wide mode, so the whole bar moves down two pixels without changing height.

I keep the fix in this one place rather than adjusting things later in ZeilenzahlFestlegen. That function probably adds row offsets to this starting value, so every row picks up the correction. I should still check that it doesn't hard-code the old 7-pixel assumption anywhere, for example in hit-testing or band height. A test should confirm that DrawCoordTop equals locationY + 9 and that DrawCoordBottom − DrawCoordTop stays 16, or 32 when istBreit is set.